The bar graph drawing code in the node visual renderers has explicit float casts on the slot width and bar x-position arithmetic that look redundant and add noise. Clean them up across the renderers so the maths reads plainly, without changing where bars land.

Today `slotWidth` is computed as `area.Width / (float)bars.Count`, and each bar's `x` is `area.Left + (float)i * slotWidth + 2f`. In the second expression the cast on `i` does nothing: `slotWidth` is already a float, so `i` is promoted anyway. The first cast is redundant only if `area.Width` is itself a float. That is probably true, since `area` looks like a `RectangleF`, but I need to check its declared type before I drop the cast. If `area` were an integer `Rectangle`, removing the cast would turn this into integer division. That would truncate `slotWidth` and shift every bar. The same two expressions appear in a sibling renderer, so I'll make the identical edit there and look at the other bar graph renderers for the same pattern.

Nothing else around this code changes. The `2f` left offset, the `area.Height - 20f` cap on bar height, and the range handling all stay as they are. A test should render a graph whose width is not evenly divisible by the bar count, for example three bars across an odd width. It should assert that the fractional slot width and the bar x-positions match the current values exactly.